On the ADDS page, selecting the "Certificate Templates" container behaves like any other container. It prompts for a scan or lists its templates as objects, as if they were orphans to delete. The templates already have their own Certificate Templates page, so selecting that container should open that page instead. Separately, selecting an object in the object list does nothing useful. It should show the object's DN in the status line, where a click copies it, and open its detail panel.

Right now AddsShowPanel clears lsvObjects, hides pnlAddsDetail, and then either asks the user to run the scan first or fills the list from the scan results. That happens for every container, including "Certificate Templates", which makes its templates look like deletable scan results. I'll add an early exit in AddsShowPanel for that name, compared case-insensitively. It puts a neutral grey message in lblAddsStatus pointing to the templates page and returns before the scan-done check. In the lsvContainers selection handler, after AddsShowPanel runs, I also switch to the templates view. I find the sibling Panel whose Tag is "Certificate Templates" under _asmntAddsBtn's parent and pass it to _asmntActivate. Everything is null-conditional, so a missing button or delegate just leaves the message on screen. The comment says this mirrors iw.OnContainerSelectionChanged. I'd still want to check that the Tag string really matches the button there.

For objects, the iw helper already has OnObjectSelectionChanged. I'll build an iw over lsvObjects, lblAddsStatus, the detail title, rtbAddsDetail, pnlAddsDetail and pnlAddsContent, and hook its handler to SelectedIndexChanged. I won't duplicate that logic here. A test should check three things. Selecting the templates container activates the templates page and shows no rows even before a scan. Other containers still show the scan prompt. Selecting an object fills the status line with its DN and shows the detail panel.